The custom title-bar buttons (close, maximize/restore and minimize) only work on Windows. On Linux or macOS, for example under Mono, hovering, pressing, releasing or leaving any of these buttons fails, because their strip images can't be found. The same happens when maximizing or restoring the window. The images are present in the image folder next to the executable, so the form should find and draw them on any platform. On Windows the behavior, frames and files used must stay exactly as they are today. This matters because the form's window chrome is unusable elsewhere.

Each mouse handler for picClose, picMax and picMin rebuilds its button face from scratch. It loads a PNG strip with Image.FromFile, using Application.StartupPath plus a relative path. It then draws the strip into a 28x28 bitmap at an x offset of 0, -42 or -84 to pick the normal, hover or pressed frame. The maximize handlers pick max.png while WindowState is Normal and max1.png otherwise. The click handler that toggles the window state loads the strip that matches the new state. Every one of these relative paths is written with backslashes, as in "\\image\\close.png".

That is the whole cause. On Windows the backslash is a directory separator, so the path resolves. On Unix-like systems it is an ordinary filename character, so the runtime looks for a single file literally named with backslashes inside StartupPath. It finds nothing, and Image.FromFile throws as soon as the pointer touches a button. The forward slash is accepted as a separator by Windows file APIs and is the native separator elsewhere. Writing "/image/close.png" therefore gives the same file on Windows and the right file on other systems.

I could rebuild each path with Path.Combine(Application.StartupPath, "image", "close.png"), which is arguably tidier. But the same concatenation pattern appears across the project's forms: the Tips button images, the guide windows under Resources/Images and Images/Other. Those are getting the same separator fix, so a one-character change per literal keeps every call site looking alike. It also keeps the edit mechanical and easy to review. I am not restructuring the handlers, the offsets or the per-event loading. The frame geometry of 118x28 strips clipped to 28x28 stays as it is.

There are edge cases to think through. Application.StartupPath has no trailing separator, so the leading slash on each literal is still needed. On Windows, StartupPath itself contains backslashes, so the final string mixes separators, e.g. "C:\app/image/max.png". Windows resolves that without complaint. On Linux, names are case-sensitive, so "image", "close.png", "max.png", "max1.png" and "min.png" must match the files on disk exactly. I should check the output folder for that, since fixing the separator alone won't help if the casing differs. The folder here is "image", singular. Other forms use "images" or "Images", and I must not merge those while editing.

Every backslash literal in this form needs converting: the four close handlers, the four max handlers with both branches each, the four min handlers, and both branches of the maximize/restore toggle. Missing even one leaves a button that works on hover but throws on press, or the reverse. I'll search the file for "\\image\\" afterwards to confirm none remain. The rest of the project probably needs the same sweep, including verbatim @"\..." strings in other forms, and the files not covered yet still need a look.

A test should run the form on a non-Windows runtime. It should move over, press, release and leave each of the three buttons without an exception, and check that the 28x28 image changes to the hover and pressed frames. It should toggle maximize and confirm max1.png is shown while maximized and max.png after restoring. On Windows, the same steps should show identical frames to before, which confirms the mixed-separator paths still resolve.